Users have no way from the main screen to maintain the wire/rope master data, meaning the rope types and their breaking loads. They want to add or edit ropes from a menu and have the changes appear right away in the main form's wire-type list and in calculations, without restarting.

The main form loads wire data into Showndt through SharedProject.ClsDB.GetDtWire. It copies that into dt, and cmbWireSet fills cmbWireSyurui from it. There is already a ワイヤロープデータメンテナンス menu item with no handler. The wire maintenance form FrmWire exists, but nothing on the main form opens it. Even if it did, the main form would keep the stale table, and a newly saved rope would not appear in the combo or reach the breaking-load lookup.

I am adding a click handler that shows FrmWire modally inside a Using block. After the dialog closes, it reloads Showndt from the DB and re-copies dt. Because cmbWireSet probably appends items, the handler clears cmbWireSyurui.Items before calling it so nothing is listed twice. Reloading every time, even after a cancel, keeps the logic simple. A test should add "ロープC" with loads of 7 and 68.65 through the dialog and save. It then checks that the combo lists A, B, C in order and that choosing index 2 puts those loads into the T'切断荷重 column of the calculation.